The nested exception handlers in this SQL store's reader method use numbered variable names (ex1, ex2, ex3). These suffixes carry no meaning and don't match the naming used elsewhere. The handlers should use a consistent name so the code is easier to read and maintain.

The method wraps reading the data reader in three nested try blocks. Each block's catch passes the caught exception to yListener.AddExceptionInfo wrapped in an ExceptionInfo. The variables are named ex3, ex2 and ex1 from innermost to outermost. The numbering suggests the names had to be unique, but they don't. Each catch variable is scoped to its own catch block, and none of those blocks declares a nested catch, so the names never collide. Renaming all three to ex is purely cosmetic. Behaviour does not change: the same exception reaches the listener, lo_DataReader.Close() still runs after the middle try, firstResult is still reset per row, and lo_retVal is returned the same way.

The only thing to confirm is that no catch body refers to an outer catch variable by its old name. In the lines I'm touching, each body uses only its own variable. No test can observe this change. The existing tests for this reader path only need to keep passing, including the case where the listener records exceptions from the inner row handling.